Some names in the messages tools are misleading. The thread lookup stores messages in a variable called "folders", and the search copies its results into an extra alias for no reason. The code should read truthfully so future maintainers aren't misled. Behaviour must not change.

In the search method, the collected `results` list is assigned to an `IEnumerable<MailMessage> all` and then filtered through `all`. That alias adds nothing, because LINQ's `Where` works on the list directly. In the thread getter, a `List<MailMessage>` is named `folders` even though it holds mail messages and is projected with `ToSummary` into `items`. I'll filter `results` directly and rename `folders` to `messages`. I'm not touching logic, audit calls or response shapes. This matches the similar naming cleanups going on elsewhere in the project, such as the attachment list in the AI pipeline.

One thing I notice but am not fixing here: `get_thread` still returns an empty list, since nothing populates it. That is a separate piece of work. These are purely local renames, so nothing outside the method should need changes. Existing tests for search filtering by subject/sender and the thread response shape should pass unchanged.